Some tests need a form with 手動設定 ticked and the four spinners set, but without 決定 pressed. Today only the combined set-up-and-deal helper exists, so those tests repeat the checkbox-and-spinner code inline. Make that setup reusable on its own.

The test helper Dealt builds a new Form1, ticks handCheckBox, writes the given digits into numeric1UpDown through numeric4UpDown, and then clicks OKButton_Click. That suits tests that start from a dealt hand. A test that wants to press some other button with the spinners filled in, without 決定, cannot use it. So it copies the same loop against its own form, inside a using block, with hard-coded spinner values 9, 8, 7, 6.

I'll split the manual setup into a helper that takes an existing form plus the digits and only ticks the checkbox and sets the spinners. Dealt then creates the form, calls that helper, and clicks OK, so its behaviour does not change. Taking the form as a parameter, not creating one, lets the caller keep ownership and disposal in its using block. Like before, it reads digits[0..3] with no length check. The inline copy in the other test gets replaced by a single call. Existing tests that use Dealt should still pass unchanged.